The comparer that orders ledger rows builds two sort keys in locals named `strl` and `str2`. In many fonts the first reads as "str1", so the pair looks mismatched and is easy to misread. Rename them so the code is clearer, with no change to the sort order.

The comparer builds one sort key per row. Each key joins the zero-padded document number, the item date, "1" or "0" depending on `IsCredit`, and the right-padded account code. It then returns the culture-sensitive `CompareTo` of the two strings. The locals are `strl`, with a lowercase L, and `str2`. That looks like a typo for str1/str2 and invites a reader to think there is a bug. I want names that say which row each key belongs to, so `xKey` and `yKey` match the `x` and `y` parameters.

This is a pure rename. The key expressions, the padding widths and the comparison stay exactly as they are, so sort behaviour is unchanged. The existing comment describing the key order still fits. Both locals are method-scoped, so nothing else references them. An existing ordering test, if there is one, should still pass. A quick check that debit rows sort before credit rows for the same document and date would confirm it.